Every time the connection status changes, the QA Sent and QA Receive ribbon buttons get new loading images. Both image files are loaded from disk on each update, even though only one is used, and the image being replaced is never released. Over a long session this leaks memory and GDI handles. Updating the status should stop piling up image resources.

Right now the status update loads both Loading_0.png and Loading_offline.png with Image.FromFile on every call. It then picks one of them for btnQASent and btnQAReceive. The unused image is never disposed. The image the buttons held before is also left behind. Image.FromFile also keeps the file locked until the image is disposed. So each call probably leaves one or two GDI+ images alive until the finalizer runs.

My plan is to build the path from the connected flag and load only the one file needed. Both buttons share that single image instance. Before swapping, I read the current image from btnQASent. I dispose it only after RibbonUI.Invalidate has run, so the ribbon never shows an image that is already gone. This relies on btnQAReceive always holding the same instance as btnQASent. That holds as long as nothing else sets the two buttons' images separately, which still needs a look. The first call may find no image at all, so I dispose with the null-conditional operator.

A test should check that repeated updates don't increase the process's GDI handle count. It should also check that the buttons still show the right image for connected and offline states.